The edit helpers for moving, rotating, scaling, mirroring and copying entities each convert the Hm point and vector types into Vector3d and Point3d by hand. They pull out X, Y and Z one field at a time, and the same long expression appears over and over. This is hard to read, and it is easy to make a mistake such as swapping a component or passing a Y twice. I want these helpers to use one shared conversion so the transform code is short and consistent. Their behaviour must not change.

Right now HmMoveEntities, HmRotateEntities, HmScaleEntities, HmMirrorEntities and the copy helper, which clones entities and then shifts them by i_displace, each build the geometry values inline. HmVector3D becomes new Vector3d(X, Y, Z) and HmPoint3D becomes new Point3d(X, Y, Z). These values are then passed to Matrix3d.Displacement, Matrix3d.Rotation or Matrix3d.Scaling, or to a Line3d used by Matrix3d.Mirroring. The mirror helper writes the same pattern twice in one line. Nothing here is broken. It is just verbose and repeated, and any component typo would go unnoticed in a long line.

Since no other file changes, I want to lean on conversion methods that probably already exist for these types, ToVector3d on HmVector3D and ToPoint3d on HmPoint3D. I still need to confirm that they exist, that they are in scope in this namespace, and that they map X, Y and Z straight across with no unit or axis change. If they did anything more than copy components, swapping them in would quietly change results, so this check matters more than the edit itself. I prefer reusing these methods to adding a private helper in this class, because a shared conversion keeps every caller on one mapping. I leave everything else alone: the degree-to-radian branch in the rotate helper, the Count > 0 checks on HmTransformEntities, and the way the copy helper fills o_newEnts.

If the conversions only copy components, there are no new edge cases, and a null argument fails the same way it did before. A test should check that each helper gives the same matrix as before for non-trivial inputs, with distinct X, Y and Z values, a rotation about an off-origin center, a scale about a point, and a mirror line through two points. Those inputs would expose any component mix-up in the conversion methods.